The device-communication layer hands TCP open/close notifications and connection-result callbacks to the thread pool with delegate BeginInvoke. That call is not supported on .NET Core and later runtimes, and it throws when a delegate has more than one subscriber. These handoffs should work on the newer runtime and with any number of handlers. The native notification thread and the retry thread must still return immediately, without waiting on the handlers.

Today the static TCP-open callback looks up the per-connection FN_lpOnTcpOpen handler in s_TcpOpenEventList by handle and calls onTcpOpenEvent.BeginInvoke(hAcceptConnect, hConnec, pParam, null, null). The close callback does the same with the handler from s_TcpCloseEventList. The retry loop calls action.BeginInvoke(result, null, null) once index still equals m_CurrentIndex. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so these paths probably fail as soon as the project runs on the newer runtime. Even on .NET Framework, asynchronous invoke refuses a multicast delegate. Other files in this layer have the same pattern, and I'm replacing all of them together. I'll use Task.Run with a lambda that invokes the delegate directly. That keeps the fire-and-forget pool-thread behaviour the comments describe, and it invokes every subscriber in turn on one pool thread. I'm choosing this over ThreadPool.QueueUserWorkItem, whose callback would also need an unused state parameter. The lambda can capture them directly.

The captures need care. onTcpOpenEvent and onTcpCloseEvent are locals taken after the TryGetValue and null check, so a later change to the dictionary won't affect the queued call. The index check in the retry code still happens before queuing, as it does now. An exception thrown by a handler lands on an unobserved task instead of a never-ended async result, so it stays swallowed in both cases. The comments that mention BeginInvoke need rewording. A useful test raises a callback with two subscribed handlers and asserts that both run, that neither runs on the calling thread, and that the caller returns before a blocking handler finishes.